The web pages across the project call `.ToString()` on values that are already strings, mostly a TextBox's `.Text` and sometimes a selected list item's text. This happens in the parent password-change page, other parent pages and the SMS page. It is clutter that makes the code harder to read. The wanted result is the same code without the needless conversions, with behaviour left unchanged.

In `Parent_passwordchange`, `btnenter_Click` compares `txtnewpass.Text.ToString()` with `txtnewconfirmpass.Text.ToString()`. It then builds the "Password" entry for `USP_Parent` from `txtnewpass.Text.ToString().Trim()`. The second method in the file builds that entry the same way. `Text` is already a string, so `.ToString()` just returns the same instance. If `Text` were ever null, `.ToString()` would throw where the bare comparison does not, so dropping the call changes null handling only in the comparison. The comparison stays ordinal string equality, and the trimming of the password stays exactly as it is. I deliberately leave alone the fact that the comparison uses untrimmed text while the stored value is trimmed, because this is a cleanup only.

Other pages have the same pattern, so I apply the same edit there: parent_student, Parent_StudentInfo, the library reserve page, SchoolOnline_SetQuestion and Communication_sms. On those pages I leave `Session[...].ToString()` and `DataKeys` values alone, because they are objects that really need converting. No new test is needed. The existing checks should still show that matching passwords update, mismatches are rejected, and trimmed values reach the stored procedure unchanged.